The TABS Transactions week-search test only checks a row up to the gated-in timestamp. A row with missing or wrong appointment date/time and status fields would still pass. The test should pin the whole visible row so those fields are covered.

The test searches 2026-12-01 to 2026-12-07 and asserts that the result contains the BK-100201 row. Because that is a substring check that stops at "2026-12-01 10:15 |", it ignores everything after the gated-in time. I want it to continue through "Date And Time Zone | Status | 2026-12-01 09:00 | Import pick-up". That pins the appointment time and the "Import pick-up" status for that booking. It also catches these columns being dropped or shifted. Contains still tolerates anything printed after the status. That is acceptable, because this test is about which bookings the date range includes, not the full table layout.

The login view model now always writes IsSLEIR and IsPRIRETIA as "1" or "0" instead of only setting them when true. What the TABS screen renders for the default user may depend on those flags, though that still needs a look. A full-row assertion would notice if that change altered this user's view. The exclusion checks stay as they are: BK-100245 and BK-100250 are absent from the week, and BK-100245 appears when the range is widened to 2026-12-09.